Two problems in the Access controller. When initialization fails and retries after 60 seconds, the state machines created by the failed attempt stay in the list, so each retry can pile up duplicate entries for the same units. Separately, the loop that processes update schedules and immediate commands silently swallows unexpected exceptions, which hides real failures. Retries should start from a clean list, and unexpected processing errors should be visible in the logs.

InitializeController fills listOfStatemachines from intelligentUnits. On any failure, including from ServiceHelper or ResetVariables, it sets _isInitialized to false, stops the UDP server and schedules a retry through InitializationRetryTimer. The comment there admits that state machines added by the failed attempt stay in the list. The next attempt then adds fresh ones on top, which probably leaves duplicate state machines for the same unit. I'll clear listOfStatemachines right after the units are received and before the null check. That way a null result (no active terminals) also leaves an empty list rather than stale entries. Clearing on each attempt covers both the first run and every retry without putting cleanup in the catch block, where a partial failure might be awkward to undo. I'll update the comment to match.

In the purge/processing loop, the catch block logs only when cancellation was requested or the exception is a ThreadAbortException, and only at debug level. Everything else disappears. I'll add an else branch, guarded by isErrorEnabled, that logs the full exception.ToString() at error level. Exceptions are still swallowed, so the loop's behavior is otherwise unchanged. Tests should check that a failed-then-retried init ends with one state machine per unit. They should also check that a non-cancellation exception produces an error log entry while a cancellation still logs only at debug.